When a register sale has several payment rows for the same payment method and one of them has no amount yet, the merged payment for that method loses its total. The wanted outcome is that an empty amount counts as zero, so the remaining amounts still add up, for example 5 plus an empty row gives 5. A payment should also keep its method when the row has only the method id and no method object.

RegisterPaymentMethodsViewModel copies each row into a new payment, setting PaymentMethod from PaymentMethodObj?.Id or an empty string. It then merges rows by method: the first row's payment is reused and its Amount becomes existing.Amount plus the new row's Amount. Amount is nullable, so if either side is null the sum is null and the whole total for that method is lost. RegisterInvoiceSummaryViewModel merges the same way, so it needs the same fix. A row whose PaymentMethodObj is null but whose PaymentMethod string is set currently gets an empty method, so I fall back to s.PaymentMethod before the empty string.

I could drop rows that have no amount, but coalescing each side to 0m is simpler and keeps the first row's Id and other fields. It also works when the first row is the empty one. One side effect: two empty rows now sum to 0 instead of null. The test uses two cash rows, one of 5 and one with no amount, and checks that each view model produces a single entry of 5.